GameDB's text lookups go by several names: GetLocalizedString, GetUIText and GetString. Its record lookups are split the same way, across GetSkillData, TryGetItemData and GetItemDB. Callers such as the in-game prop messages should use one consistent naming so that lookups are predictable and easier to maintain.

In InGameUIControl, the prop message for cannon items and for the register-cannon/skill range is fetched through GameDB.GetLocalizedString, passing CONSTANTS.PROP_MESSAGE_ITEM_DESC or PROP_MESSAGE_BUY_DESC. Other UI code fetches strings through GetUIText or GetString, and records through GetSkillData, TryGetItemData or GetItemDB. The names differ, but every one of them is an id-to-text or id-to-record lookup. I'm settling on GetText for every string and GetData (overloaded by out type) for every record. I'm not adding another wrapper, which would only pile one more name on top of the others. This file only needs the two GetLocalizedString calls switched to GetText. The branch conditions and constants stay as they are.

Every remaining caller of the old names across the project still needs a look, so that nothing breaks at compile time. One thing to check is whether the old methods are deleted outright or only forwarded. The GetItemDB form also passes a third bool argument, so the GetData overload must accept it. A test should check that GetText returns the same string for these PROP_MESSAGE ids as the old method did.